The native allocation helpers in Module1 that construct FieldDomainPointsByUV and FieldValues objects go by the opaque names era and ert. Their callers in the proxy constructors give no clue what is being built, so reading or reviewing the proxy code means jumping into Module1 each time to find out. The same kind of opaque naming shows up elsewhere in Module1. I want these helpers to have names that say which native type they allocate, with every overload keeping the same signature and behaviour. Nothing observable should change for any caller.

Module1 has two families of overloaded allocators. era takes a list of UVProxy points, allocates 72 bytes, and fills the UV list at the start. Its second overload also takes u and v coordinate collections, calls the first, and writes the two double sets at offsets 16 and 32. ert allocates 56 bytes for a FieldValues. It has four overloads. One fills it from a ValueAtPointProxy list plus a unit direction. One takes only the ValueAtPointProxy list and passes null for the direction. One fills it from a VectorAtPointProxy list. One copies another FieldValuesProxy's native object with memmove. The logic is fine. The names are the problem, because nothing in era or ert says what comes back.

I am renaming them after the native type they return, following a verb-plus-type style: NewFieldDomainPointsByUV and NewFieldValues. I considered turning them into constructors on the proxy classes. I am not doing that, because the proxies pass the result into base constructors or assign it to m_pOwnedObject, and moving the allocation would change ownership flow. A rename keeps every body untouched. The overload sets stay intact, so overload resolution at each call site picks the same method as before. The internal self-calls also have to follow the rename: the coordinate overload calling the points-only one, and the value-only overload forwarding null. The @new sizes, the offsets and the memmove length all stay as they are.

The call sites that need updating are the FieldDomainPointsByUVProxy constructors and the four FieldValuesProxy constructors. Other opaque Module1 helpers are getting the same treatment in the same pass: fcc becomes DiscardVectorSettings and gch becomes StoreStateValue. Because the methods are internal, any remaining use of the old names probably turns up as a compile error, so a full build is the main check. I still need to search for stray references in other partial class files.

Since behaviour must not change, the useful tests are round-trips through the proxies. Build a FieldDomainPointsByUVProxy with and without coordinates and confirm the points and coordinates read back. Build FieldValuesProxy from each input kind and from a copy, and confirm the values, vectors and direction match.